Every externalizable value object narrows the class identifier it gets from the serialization factory to a short by hand before writing it to the stream. The cast is repeated at each nested object, list entry and component, and any identifier too large for a short would be truncated without notice. The factory itself should hand back an identifier that already fits the wire format, so writers can use it directly and the narrowing lives in one place.

In this file, writeExternal handles each avatar part, each component, the guild VO and the nested island the same way. It checks writeNullableObject, takes serializationFactory.getClassIdentifier for the object, casts it to short, writes it with writeShort, and then writes a component header if isComponent reports a component type. The cast is there because the identifier does not come back as a short. Every call site truncates it quietly, and the matching readShort on the other side would not recognise an identifier beyond the short range. The same cast is copied into writers across many namespaces, including cheat, trigger, monument, guild, map, npc, shop and quest.

I plan to have getClassIdentifier return short itself, so the narrowing happens once in the factory, where an out-of-range identifier can be dealt with. The alternative the code suggests is to keep casting at each call site, but that leaves silent truncation spread across dozens of writers. Once the factory returns a short, the casts here are redundant and I drop them. isComponent keeps receiving the identifier as before. Passing a short where it expects an int still widens implicitly; the island writer's explicit int cast probably does the same job. Every writer that calls getClassIdentifier has to be updated together. The comments that describe the identifier as truncated or narrowed at the call site need a look afterwards. A test should round-trip an object with nested, component and null entries and check that each type identifier is read back unchanged and the stream stays aligned.